After the update check runs, later requests to the same update server can hang and time out, for example when the updater checks the latest version a second time. The HTTP response from each check should be released so that repeated update checks against the server keep working.

The helper that fetches a file from the update server creates an HttpWebRequest with a 5000 ms timeout. It calls GetResponse, reads the stream through a StreamReader and returns the trimmed text, but it never closes the HttpWebResponse. While that response is still open, the connection to the server stays held. Against a plain HTTP/1.0 server such as python -m http.server, the next request to the same host waits for that connection and then times out. So the second call to Updater.IsLastVersion fails even though the first call succeeded.

The smallest fix is to wrap the response in a using block so it is disposed when the method returns. Disposing the response also closes its stream, so the reader can stay unwrapped. I could raise the connection limit instead, but that only hides the leak. The test's listener should answer as HTTP/1.0 with an explicit content length, to mimic that kind of server. The test should then call IsLastVersion twice, after the form's own check, and assert that each call returns the right result.